The header comments on PeldaRex's fix classes are in English. The project wants them in French, starting with the comment on CruiserUpgradesSyncFix. Each comment has to keep its exact meaning, so a French-speaking maintainer can read why each fix exists without a translation.

Above CruiserUpgradesSyncFix there is a four-line English comment. It says that Lategame Company Cruiser Upgrades rebuilds Lategame Upgrades when a player joins. On the joining game that rebuild can run before LguStore exists, and it throws a NullReferenceException. So the rebuild is skipped until LguStore exists, and LguStore does the rebuild itself when it starts. Only the language is wrong. The behaviour and the code below, including _storeField, stay as they are. I translate the comment sentence by sentence and keep the technical names exactly as written, because they refer to real types and to an exception name. I keep it four lines long, as the English was.

The same translation goes to the header comments of the other fix classes. Some inner English comments, such as "One line per moon and session", stay English for now and probably need a look later. Nothing changes at runtime, so there is nothing to test. I only check that the file still builds and that the French says the same thing as the English did.